The tables button (1437) on the SC1 boost page leaves users with no way to see or change the unit's boost tables. Pressing it should open the editor that matches the boost type chosen in the combo. The editor should load that type's tables from the unit and show the axis and the per-gear values: wastegate duty, cut pressure and cut percent, or target pressure for PID. Users should be able to edit the values within range, restore the factory tables and program the result back to the unit. Without this, boost tuning cannot be done from the application.

Today SC1CommonBoost carries only its IDD, CMD and LENGTH, and the page reaches its record through raw offsets such as +323 for the boost type. The command table for the page stops at 1514 (dml). Button 1437 is enabled or disabled from +224 and +345, but it probably has no handler behind it. Nothing in the code describes the layout of a boost table block or the commands that carry it, so an editor has nothing to work on.

I want the block layout written down as types, not as more byte offsets. The editors address fields by name (tps, duty, cutPressure, cutPercent, targetPressure), and the button handler needs sizeof to allocate the block and to tell SendSerial1 how many bytes to read. So I am adding sequential structs with Pack = 1 and fixed buffers. boost_gears_rpm_s holds an 11-column ushort RPM axis, then GEARS (5) rows of 11 byte duties, 11 ushort cut pressures and 11 byte cut percents. boost_gears_tps_s has the same shape with a TPS axis, so both have the same size. boost_pid_rpm_s is shorter: the axis, then a row of 11 byte target pressures a gear. The structs are public so the editor forms can hold pointers to them. COLS and GEARS sit on the RPM struct and the other two reuse them, so the three layouts cannot drift apart. The duty editor uses only the first gear row, and I note that in the doc comment.

The commands go on SC1CommonBoost as TABLES_CMD = 107 and FACTORY_CMD = 112, each offset by the boost_type_e value. This assumes boost_type_e numbers the five types 0 to 4 with no gaps. I still need to confirm that, because a gap would send a request to the wrong command. Beyond this file, I have to register 1437 in the page's command table, pick the block size per type (the PID struct for BOOST_BY_PID, the gears size for the rest), and build the shared BoostGrid helpers and the five editors.

A test should pin sizeof for each struct: 242 bytes for the two gears layouts and 77 for PID. It should also check the field offsets: duty at 22, cutPressure at 77 and cutPercent at 187 in the gears layouts, and targetPressure at 22 in PID. Finally, it should check that each boost type maps to TABLES_CMD + type and FACTORY_CMD + type.